The graph module has no shared state for whether parameter changes were confirmed or cancelled in the settings form, for the current colour index, or for the rows/columns swap. It also gives no way to fetch interface strings in English or French from the chosen language. Forms need these to behave consistently and be localised.

The module today holds only the graph form reference, vgObj_FrmGraphique, and the language switch vgLangage, where 0 means English and 1 means French. The forms have nowhere common to record whether FrmParam was validated or cancelled, which colour is being edited, or whether rows and columns are inverted. They also have no way to get a string in the right language. I am adding public module-level fields for those three values: ParamModifies as a Boolean, and iColEncours and iInverseur as Short, to match vgLangage.

For strings I use a ResourceManager keyed on the module's own type, with entries named "EN" & n and "FR" & n in the module's .resx. A single number-based lookup fits how callers will probably address strings. A pair of keys per string is simpler than satellite culture assemblies, because the language comes from vgLangage and not from the thread culture. Any value of vgLangage other than 1 falls back to English. A missing key makes GetString return Nothing. So the .resx needs both entries for every number in use, and callers in other forms still need checking. A test should confirm that both languages resolve for a sample number, and that a value such as 2 gives the English text.